The backup/upload UI tests hang intermittently under Mono when a file dialog opens. The cause is image thumbnailing in the dialog's file list, which can deadlock with the 打开 button. Each run also leaves a new temp folder behind. The tests need to run reliably and leave the temp area tidy.

The Backup helper in this test file makes a fresh GUID-named folder under the temp path for every call. It fills in the DTP1 and DTP2 date pickers, clicks button1 with that folder as the dialog answer, and expects "BackUp.xml   成功". The dialog helper is also changing. Setting its Path will store that path's directory as Mono's FileDialog LastFolder, so file dialogs open in a folder we control instead of one that may hold images to thumbnail. With a new random folder each time, that remembered folder points at a directory that piles up in temp, and nothing ever removes it.

I'll use one fixed folder, WeightSysDB.BackupUploadTests, under the temp path. I'll delete it recursively if it exists, then recreate it, so every run starts empty. An empty, known folder is what the dialog then opens in. Leftover BackUp.xml files from earlier runs can't skew the result either. The test should still assert the success message, and it should keep passing when the folder already exists from an earlier run.